When a lamp is installed on a target, the installed tool ends up marking the player's shared data instead of the target's. Installing a tool should attach it to the target before anything reacts to the action, so that its state is recorded against the target.

In InstallToolAction, once targetActionController.ApplyAction accepts and FireActionGameEvent runs, the code applies the same action to the actionController of every non-null player hand. Only after that does it free the hand and reparent _tool.cachedTransform under the target. So when the tool's own state moves on, during the hand loop, it is still a child of the player's hand. Anything that looks up shared data through the hierarchy probably finds the player's, and the lamp marks that instead of the target's.

The fix is to reparent the tool under targetActionController.cachedTransform right after the event fires and before the hand loop. Deferring the hands' ApplyAction would be the other option, but it could affect other code that relies on that order. FreeHand_Unsafe keeps its place, and the gFieldItem registration still runs after the reparent. A test should install a lamp and check that the shared data marked is the target's, not the player's.